The rising popup particles spawned through this system's AddParticles2 draw the wrong part of their image: each one is cut to a 1262×150 strip picked by the row argument. The display already draws a whole texture for a row, so each particle should show that full image for every row value.

AddParticles2 mirrors ChainParticleSystem.AddParticles2. It gives each particle an upward velocity, an acceleration that brings it to rest over its lifetime, zero rotation and a random MiscParm. It also sets SpriteSelect to a strip at y = sy * 150, 1262 wide by 150 high, as if it were drawing from one tall sheet. The vdisplay path here draws the whole row texture, so that source rectangle is wrong. For any sy above zero it probably points past the edge of a single-row texture and crops the image or leaves it blank. I am dropping the SpriteSelect assignment rather than trying to work out a corrected rectangle, because this display has no sheet to slice.

I am keeping the sy parameter so the method still matches the ChainParticleSystem signature and callers stay the same. The doc comment needs to say that sy is accepted but unused. I still have to check two things: that the draw code for these particles really ignores SpriteSelect or treats an unset value as the full texture, and that pooled particles do not keep a stale rectangle from an earlier use. A test should spawn particles with sy set to 0 and to a larger value and confirm both draw the complete texture.